Brackets misbehave when more than half of each race advances, for example 3 per race with 2 advancing, or 4 with 3. Some fields never finish building, some pilots who should go on are never seated in a later race, and the final can be handed more pilots than one race holds. Chase-the-ace heats recorded as winner-only leave the other pilots' points unchanged, so they lag behind on a fewer-is-better scale. Which side finalists go on also depends on race numbering rather than on how pilots placed. These shapes should build to the end, keep every advancing pilot, and rank fairly.

When I trace a wide-advance field through the builder, the problems start early. `CalculateRoundsNeeded(cfg.PilotCount, target, cfg.PilotsPerRace, cfg.PilotsToAdvance)` can come back below 1 even when `cfg.PilotCount > target`. The builder then plans no reducing round at all, although there are too many pilots for the target. So when there are more pilots than the target, I force at least one round. I keep this narrow: it fires only when the count really is too large, and leaves the single-round case untouched otherwise.

The second cause is the final itself. The final is one race. If the last round before it has k races and each sends `cfg.PilotsToAdvance` on, the final can receive more than `Go.MinInt(cfg.PilotsPerRace, cfg.PilotCount)` pilots. I could change `PilotsToAdvance` for the whole bracket, but that would alter every earlier round. Instead I narrow only the semi-finals, by calling `SetSemiFinalTargets` with that single-race size, and only outside the chase-the-ace branch, because chase-the-ace seats its own finalists. Once a semi-final race carries a `FinalTarget`, the slot-filling loops must stop treating it as closed just because `Go.Len(r.Pilots) >= cfg.PilotsPerRace`. Otherwise advancing pilots are probably left without a seat, which is exactly the "pilot goes on but sits nowhere" symptom. Both the stepping search and the fallback sweep get the same exemption, and the locked-slot check stays as it is.

Chase-the-ace scoring is the third piece. With a full placement, first gets 1 point, second 2, and so on. A winners-only result gives only the winner 1 point, so the others earn nothing. On a fewer-is-better scale that rewards pilots for having no placement. I treat the rest of the field as tied for second, so each of them gets 2. The qualifier's chase-the-ace code has the same rule and gets the same fix, so the two formats agree.

`SideFinalists` sorts the last round's races by `RaceIndexNum` and concatenates their winners. Race numbering then decides who is listed first, and so who goes on when the list is cut. I order instead by each pilot's place in their own race, then by `SeedOf`, so every race winner comes before any runner-up and seed breaks ties. The doc comment needs to say this. Callers that expected race order may need a look, though most probably only care about the set of pilots or the best-first order.

Tests should run fields from 5 to 16 pilots at 3/2 and 4/3 through single and double elimination, the qualifier, and mains progression. For each, check that building completes within a bound instead of spinning, and that the format reaches completion. Race by race, every winner, and in second-chance formats every winners-side loser, must appear in a later race. A separate check should pin winner-only chase points at 1 for the winner and 2 for each other pilot. Another should show that side finalists with equal places are ordered by seed, whatever their race numbers.